Three fax job operations misbehave. Sending discards the service's error, so the send screen carries on and checks the fax state as if the fax went out. The "no_fax" retry in recipient adding is meant to stop after 49 retries but can go on past that. Removing a file drops it from the local list even when the service refused. Each should report and reflect what the service actually did.

Today `Send` calls `FaxJobApi.Send("", "")`, stores the result in `recipientsError` and then drops it, because the method is void. The doc comment even says so. I want `Send` to return that string, "" on success, so the caller in the main menu panel can return it from its `Work` lambda before it reaches `GetFaxState`. Throwing an exception instead would clash with how `AddRecipient` and the file removal already report errors as strings. In `AddRecipient`, a "no_fax" code makes the method call `Create()` and retry on `_current`. That new job probably starts its own `countAddRecipient`, so the 49-retry cap is counted per job and may never trip. Copying the counter onto `_current` before the recursive call carries the count across jobs.

The file removal currently takes `fileToRemove` out of `_files` before it looks at `result.State`. A failed service call then leaves the local list out of step with the server. Moving the removal inside the success branch fixes this. The early return for an unknown file stays as it is. Tests should check that a send error reaches the UI, that retries stop across newly created jobs, and that a failed removal keeps the file in `_files`.